When an account is reset, the app receives a fresh session from account generation, but it has no straightforward way to keep that session as the stored account session. The reset account should carry on signed in with the new tokens, device and server, without forcing another login.

AgentAuthSessionFile is a positional record, and its UserId property returns OwnerUserId, or MainWindow.CatchupUserCoordinator.LoggedInSentinel when OwnerUserId is blank. The reset flow ends up with a VellaTor.Core.AccountGenerationSession, which carries the same facts: access and refresh tokens with their expiry times, device id, user id and server URL. Nothing connects the two types yet, so each caller would have to copy fields by hand, and it would be easy to swap the two expiry values. I will add an implicit conversion on the record so the reset code can assign the generation session straight to the stored session, and the field order lives in one place. I prefer this to a separate mapper class, because the record already owns its own shape.

The session's UserId goes into the owner slot. If it is blank, the existing UserId fallback still returns the sentinel. I still need to check the constructor's parameter order against the generation session's properties before relying on it. The reset caller has to be updated to save the converted value. A test should check that every field comes across in the right position, especially the two expiries, and that a blank user id still makes UserId return the sentinel.